The number/matrix form is missing two small helpers. One finds which column of the SymsMath table holds a given scalar or symbol name. The other trims input at both ends, including line breaks and tabs, not just spaces. Also, when the form locates the pi/e data files, it finds the executable's folder by searching for a literal backslash. It should use the platform's directory separator so the lookup matches the rest of the project.

SymsMath appears to be a two-row table whose row 0 holds names, and column 0 is never used for a symbol. I want a name lookup that returns the column index or -1. It will start at SymsMath.Length \ 2, which is the column count if there really are two rows, and walk down to column 1 without touching column 0. If SymsMath ever has a different row count, that count is wrong, so the callers and the table's shape still need a look. For trimming, VB's Trim only strips spaces, but String.Trim strips all whitespace. A thin private wrapper makes that choice explicit where input from the rich text boxes may end in a line break. Both helpers are probably wanted by code being moved into this partial class, so their call sites need checking.

In GetPiOrE, InStrRev on Application.ExecutablePath searches for "\". I'll search for IO.Path.DirectorySeparatorChar instead, as Form1 now does. The appended "Calculator_Data\矩阵运算\" segment still uses literal backslashes and probably needs a separate look. Tests should cover a name present at the highest and the lowest used column, a name only in column 0 returning -1, and a trim of tab/CRLF-padded text.